The ControllableSpeaker enum carries two members for the same speaker brand, HEOS and Heos. The dashboard code uses Heos while other code probably uses HEOS. This lets HEOS speaker handling split across two values that never match. The enum should have one HEOS value that everything uses consistently.

The ControllableSpeaker enum lists Sonos, HEOS, Heos and None. In this dashboard view, two places use the Heos member. The first is where the parent device of a playback device is resolved through GetParentDevice. The second is the switch case that counts HEOS devices via GlobalState.IsHEOSDevice and sets the "HEOS" display name and "Denon" manufacturer. Any caller that passes or compares HEOS instead of Heos would miss that case. I'm dropping the duplicate Heos member and pointing both usages here at HEOS. I could keep Heos and drop HEOS instead, but the all-caps form matches IsHEOSDevice and the displayed name.

Deleting the member breaks compilation anywhere else that still refers to Heos, so I need to check other references across the project. The same cleanup is happening around DeviceCapabilityType, where the old HEOS-related names give way to HEOS. A test should check that a HEOS speaker reaches the HEOS branch and gets the "HEOS" display name and "Denon" manufacturer.